The lab-history resend test in ReportJobTests saves a quantity of 55 % before re-sending it. That value leaves the flat's rows out of percent order, which breaks the later quantity job (J15) that reads the data. The test should keep row order intact while still proving the resend works.

LabHistoryListsTheTaskAndSendsItAgain drives the seek bar to 55, confirms, backs out several times and opens the lab history. It then checks that today's date shows up in the list. It re-sends from the drawer, expects "Данные успешно отправлены", and asserts that a SaveQuantity request carries "procent": 55. The session comes from Quantities() and is disposed when the test ends, but the value saved here stays behind. The quantity job (J15) reads the flat's rows after this send and depends on them being ordered by percent. With 55 that order breaks.

I don't want to reset state or touch the J15 test. Choosing a seek value that keeps the ordering is the smallest fix. I use 10 % and leave a comment explaining why the number matters, so nobody "tidies" it back. The SaveQuantity assertion has to move to "procent": 10 as well, or the test will fail on the old value. The history-date and success-message checks stay as they are.